The COM interop declarations pass raw numeric casts to their interop attributes. IDAQInstrumentState uses a bare short 1 for its interface type, so readers have to decode the number to see what it means. Replace these magic numbers with the named enum values, and keep the doc comments accurate.

Right now IDAQInstrumentState carries InterfaceType((short) 1). Its summary comment explains that 1 means IUnknown-only and that declaration order fixes the vtable slots. The value is correct, but the intent sits in a comment rather than in the code. InterfaceType has a constructor that takes ComInterfaceType, and InterfaceIsIUnknown is the member for 1. Using that enum member is a pure spelling change: the attribute stays IUnknown-only, so the vtable layout and call path do not change. I should not switch to dual or IDispatch, because the comment ties slot order to InstrumentControlClass.

The same cleanup belongs in the sibling files. IDAQInstrumentMonitor gets the same InterfaceType fix. InstrumentControlClass gets ClassInterfaceType.None in place of (short) 0. The sink helpers get TypeLibTypeFlags.FHidden in place of (short) 0x10. The comments should stop quoting the literal "1" or "0", so the wording matches the code. As a check, a reflection test could assert that InterfaceTypeAttribute.Value is still InterfaceIsIUnknown and that the GUID and member order are unchanged.